The EvsaBex log code still references the old ALNONOR licence library and path class, so it doesn't build against the renamed HERO assemblies. The log path and the upload loop also need fixing so that pending files actually upload. Both the dispenser side and the office side need to work again, and tests should cover them.

This file still imports ALNONOR_License.SoftwareLicenses, and it builds the default dispenser log path from ALNONORPath.TintWiseARCHIDriverLocalPath joined to "Log\\Dispenser.log". Nothing else in the file appears to need that using, so I am dropping it rather than renaming it to HERO_License the way the sibling file does. The path now comes from HEROPath. I am passing "Log" and "Dispenser.log" to Path.Combine as separate segments, because a hard-coded backslash gives a wrong path on non-Windows hosts, and the new xUnit tests run there with temp directories.

The upload loop only uploads a file when its status is E_UploadFileStatus.None. That check should be NotStarted, the state a pending file is actually in, so the comparison is probably why nothing uploaded. I should confirm the enum's members and where the status gets initialised. A test against a local FTP server should show that pending files upload, and that a missing log path falls back to the HEROPath-based location.